The toilet-flush logic in the LevelOccupied brain script is hard to read. It keeps its local state in variables called item2, flag and flag2, so nobody can tell at a glance which boolean means the chili paper was used and which means the rice chute was tampered with. Several other level scripts carry the same generic names. The locals should have names that say what they hold. Behaviour must stay exactly as it is: same animations, actions, shouts, tricks and object switches in the same order.

The toilet script takes the first existing entity from theToiletPaper and theChiliPaper, and separately from theRicechute and theRicechuteManip. It then sets flag when the paper is the chili version and flag2 when the chute is the manipulated version. Those two booleans decide a lot. They pick "shit" versus "shit_chili" and which paper plays "ms". They choose between flush_rice and a plain flush, whether there is a shout at all, whether the shout is Heavy (both true) or Standard, and which objects are switched back after "repair". With anonymous names that branching is easy to misread. That matters most for the flag & flag2 shout choice.

I'll rename item2 to ricechute, flag to isChiliPaper and flag2 to isRicechuteManip. I'll leave `item` alone, since only the chute local is being given a clearer name here. The sibling scripts in LevelShot, LevelCovert, LevelClouds, LevelOverboard, LevelEnlightenment and the other LevelOccupied brain get the same treatment so the names read consistently. I'm keeping every expression as it is, including the non-short-circuit `&` in the Heavy/Standard check and the `(!flag) ? ... : ...` ordering. Switching to `&&` or flipping the ternary would be harmless, but it would mix small logic changes into what should be a pure rename.

This is a pure rename of locals with no change to control flow. The main risk is a missed occurrence: a leftover flag2 would fail to compile, not silently misbehave. A test should pin down the ActionScript sequence for all four combinations of chili paper and manipulated chute. In particular, Heavy should appear only when both are true, no shout or repair should happen when neither is, and the correct switch-back happens for each.